When a program writes the KW11-L line clock CSR with only interrupt enable set after a tick has occurred, the monitor bit recorded by the tick is wiped out. A tick already seen should stay visible in the CSR, and turning on interrupts should still deliver it.

In the CSR write path I call WriteRegisterW with a mask whose set bits keep their current value; everything else takes the written value. The current mask is 0b0011_1111. That keeps the low six bits, but lets bit 7 (the interrupt monitor) and bit 6 (interrupt enable) be overwritten. So a guest that sets only interrupt enable also writes zero over the monitor bit, and the tick it was waiting on disappears. The comment beside the call describes kept and written bits the other way round, so it is wrong too and needs rewriting.

The smallest fix is to add bit 7 to the preserved mask, making it 0b1011_1111. Then only interrupt enable and the high bits take the written value. I keep the comparison of oldEnableint against newEnableInt as it is, so an enable transition still gets detected. I should check whether that path raises an interrupt when the monitor bit is already set. A test should run a program that waits for a tick, writes 100 to the CSR, and copies the CSR out. The copy should read 300, and the program should end up in the interrupt handler.